Music and sound handling has several failures. A cue that has been stopped never plays again, because the code tries to reuse it and a stopped cue cannot be restarted. The music crossfade throws when either track's cue could not be fetched. Requesting the first map track throws in the same case, unlike the other tracks. Switching to another track while a crossfade is still running leaves the earlier requested track playing underneath. I want stopped cues to play again, missing cues to be tolerated everywhere, and only the tracks involved in a fade to be audible.

Right now Play_Effect fetches a cue through GetPlaySoundEffect only when the ref argument is null. After that it reuses whatever cue it was handed. The doc comment says a stopped cue is replayed, but a stopped Cue cannot be played again. So once a cue reaches the stopped state, every later call to Play_Effect with the same ref does nothing useful. The fix is to treat a stopped cue the same as a missing one. If _pCue is non-null and IsStopped is true, I fetch a fresh cue into the ref. Paused cues still take the resume path. The comment has to change to match this, since it currently promises behaviour the API does not give.

The crossfade in the update path reads the Volume variable from pCue_Playing and writes Volume on both pCue_Playing and pCue_Requested with no null checks. Any track whose cue failed to load therefore throws on every frame of the fade. I want the fade to keep advancing even if one side is missing. When pCue_Playing is null, I treat its volume as 0.0f. With the 0.0025f step, that puts the value below zero at once, so the swap happens immediately: the requested index becomes the playing index and Requested resets to NONE. Each SetVariable call gets its own guard. The swap of m_MusicIndex_Playing and m_MusicIndex_Requested stays unconditional, so a missing cue cannot leave the state machine stuck. Pause_Effect is still called with a possibly null pCue_Playing. I still need to look at whether Pause_Effect guards against null; I expect it does, since other callers pass cues that may be missing.

The map A request has a comment admitting that, unlike the other tracks, it is not checked for null. The B, C and menu requests already guard their SetVariable calls. I bring A in line and rewrite the comment to match.

The subtler problem is re-requesting during a fade. Each request function sets m_MusicIndex_Requested to the new track and zeroes that track's volume. If a different track was already requested and partway up its fade, it just loses its slot. Nothing pauses it, so it keeps playing at whatever volume it had reached, and the fade loop no longer touches it. I could stop that cue instead, but the fade logic deliberately pauses rather than stops so Play_Effect can resume later. Stopping would also throw the cue away, given the stopped-cue rule above. So I add a small private helper that every request branch calls before overwriting m_MusicIndex_Requested. It does something only when the current request is not NONE and differs from the new track. In that case it looks up the cue with GetCue and passes it to Pause_Effect. Comparing against the new track matters: re-requesting the same track mid-fade must not pause the cue that is about to fade in. The helper relies on GetCue mapping every non-NONE index to its cue field, which I should confirm.

Edge cases to consider. GetCue may return null for a track that never loaded, so again Pause_Effect has to tolerate null. A paused, previously requested track keeps its partial volume. When it is requested again later, the request branch resets it to 0.0f before the fade, so it does not jump in loud. In Play_Effect, a freshly fetched cue that is somehow already stopped is simply fetched again, which is harmless.

Tests should cover several cases. Calling Play_Effect on a stopped cue gives back a new, playing cue instance, while a paused cue is resumed, not replaced. A crossfade with either cue null finishes without throwing and ends with Requested set to NONE. Requesting map A with its cue missing does not throw. Requesting track X and then track Y mid-fade leaves X paused, with only the playing track and Y active. Requesting X twice in a row does not pause X.